Drawing shapes leaks GDI+ resources. Every paint creates brushes, paths, regions and image attributes that are never released, so handle counts keep climbing during redraws. Long editing sessions are at risk of running out of GDI handles. Each paint should free what it creates, and the rendered output should stay exactly as it is.

The background drawing code creates GDI+ objects on every paint and never disposes them. In the clipping routine, regOrg, regionBg, pathBg and pathHole are built and then dropped once g.Clip is restored. The fill path passes an inline new SolidBrush straight into FillShape. The radial gradient brush gRadial is also left undisposed after its fill. These are wrappers around native handles, so the memory is only reclaimed when the finalizer runs. During frequent redraws that pressure builds up quickly.

I'll dispose each object right after its last use. That means keeping the inline brush in a local variable first. I'm choosing explicit Dispose calls rather than restructuring into using blocks so the surrounding code stays unchanged. The ordering matters: regOrg can only go after it has been assigned back to g.Clip. g.Clip probably keeps its own copy of the region, but that needs a check. The ellipse drawing, the texture fill (including the unused TextureBrush it allocates up front and its ImageAttributes) and the gradient fill have the same pattern and need the same treatment. A test should repaint many times and confirm that the GDI handle count stays flat and the output matches what it was before.